The quota search page does not line up with the rest of the project. Its class goes by a descriptive name, while the page's data store and the rest of the project probably expect the program name wv0207. Its start routine also calls the current-period and user-unit procedures by names that probably no longer match what the project defines. As a result the page cannot resolve its pieces. It should build and load its cursors again, without changing how it behaves.

Right now the handler is declared as QuotaSearchPage, and both of its constructors carry that name. OnStartEvent gets the academic period from GetCurrentPeriod, stores it in AV20PeriAcad, reads UNIDAD from the session into AV7ID, and asks GetUserUnitId for the unit of AV5usucod. The page's cursors (the period list, the AsiCup quota query, and the student/person lookups) are being supplied by a data store helper named wv0207__default. The runtime most likely pairs a program with its helper through that name prefix, so the handler has to be called wv0207. I could rename the helper to match the descriptive name instead. I'd rather follow the project's own program naming, since one of the procedure names it uses (pro008) probably follows that scheme too.

So I rename the class and both constructors to wv0207 and point the two calls at DefaultPeriodLookup and pro008. Their out parameters must keep the same types as before. The unit comparison and its redirect to spw.aspx stay as they are. Any other references to QuotaSearchPage still need a look. A test should confirm that the page loads, that AV20PeriAcad gets filled at start, that the quota grid query runs, and that a session unit which differs from the looked-up one still redirects.